The shared helpers (the property and field copiers, the LINQ row default loader, the eConnect runner, ArrayToString and the payables posting check) can only be reached through the SharedObjects type name. New code needs to call them directly from the namespace, for example writing a key record with loadLinqTblDefaults called without naming the type first. It also needs to add helpers to the same group from other source files. Existing fully qualified calls, such as the recurring-document copy using cloneLinqTableCommonFields, must keep compiling and behave exactly as before.

Today SharedObjects is a plain Class marked ComVisible(False). Every helper in it is Friend Shared: cloneGPObj, eConnectProcess, getPayablesPostingStatus, cloneFields, cloneProperties, clonePropertiesOrig, cloneLinqTableCommonFields, loadLinqTblDefaults and ArrayToString. It also holds the nested enum eConnTrxType. It is never meant to be instantiated; it is only a bag of static helpers. Because it is a class, a caller has to write SharedObjects.loadLinqTblDefaults, or import the class in each file. Newer code in the PM Lite key-record path wants to write the namespace-qualified form, SharedCode.loadLinqTblDefaults(row), which a class cannot provide.

A VB Module gives exactly that. Its members are promoted to the enclosing namespace, so the namespace-qualified call resolves. The SharedObjects-qualified calls still resolve as well, such as SharedCode.SharedObjects.cloneLinqTableCommonFields in the recurring TALROTO copy. Inside a module every member is implicitly shared. So Shared has to come off each declaration, since a module does not allow it, while Friend stays as the access level. I am also making the module Partial, so helpers can go into the same group from other files without this file growing. Any other part has to be declared as a Module too.

I could keep the class and tell callers to add an Imports of the class. That spreads the workaround across every consumer and still leaves the namespace-qualified call invalid. I could also write a second set of forwarding members at namespace level, but that duplicates every signature. Turning the type into a module is one local change and leaves each method body untouched. The doc comments stay accurate as well: cloneGPObj rethrowing as dravonixErr 1, cloneFields needing a compatible destination type, and ArrayToString throwing on an empty array.

The edge cases mostly concern names and construction. Promotion means each helper name now also lives at namespace level. If anything else in the namespace, or any imported namespace, already has a member called ArrayToString, cloneFields, cloneProperties or similar, unqualified calls could become ambiguous, so I need to check that. The nested enum eConnTrxType is probably reachable by its bare name now too, which could clash in the same way. A module cannot be instantiated or inherited. Any code doing New SharedObjects or deriving from it would stop compiling. I expect none, but it still needs a look. The ComVisible(False) attribute stays on the type, and the default Friend visibility of the type is unchanged.

Nothing else in this file needs to change. The call sites that already qualify with SharedObjects keep working. I should still build the whole project to catch ambiguity errors and stray Shared keywords in any other partial parts.

A test should confirm three things. First, SharedCode.loadLinqTblDefaults can be called on a fresh LINQ row and fills its defaults. Second, SharedCode.SharedObjects.cloneLinqTableCommonFields still copies a row's common properties, never copies DEX_ROW_ID, and accepts Nothing for keyfields the way the TALROTO writers pass it. Third, ArrayToString still gives "A, B" for {"A","B"}. Together these pin down that both call forms reach the same code and that behaviour is unchanged.